The local variable that holds the COPYDATASTRUCT read from lParam in the WM_COPYDATA handling code is misspelled as "recieveData". The misspelling makes the code harder to read and to search. It should be spelled correctly, and behaviour must not change.

The method marshals lParam into a COPYDATASTRUCT held in a local named recieveData. It then sets type from dwData, copies cbData bytes from lpData into a byte array, and decodes that array as Unicode into data before returning true. The comment says any failure yields false with an empty string. The only problem is the spelling of the local. Renaming it to receiveData touches just its four uses in this block. It is local, so nothing outside this method depends on the name.

I am keeping the marshalling calls, the Encoding.Unicode decode and the return path exactly as they are. Only this file is being edited, but I should probably search the project for the same misspelling in any other identifiers or comments and fix those consistently. No new test is needed for a local rename. Existing tests that send a WM_COPYDATA message and check the returned type and string should still pass unchanged.